Switching the active work can wipe the previous work's saved processing results. When the Data page re-reads the newly active work's files before the Diffractogram Processing page learns of the switch, the page takes in the new work's files while still holding the old one. On flush, the old work's results.json is written without its data files, so that work's stored selection and results are lost. Switching works must leave the previous work's stored files intact.

Right now the Diffractogram Processing page reacts to files-changed notifications by calling UpdateHasDataFiles and then reloading its file set. The only time it skips the reload is when a load or a reset revalidation is running (isLoading or isResetRevalidating). The event carries no work identity. So if the Data page's FilesBusiness re-reads work B while the page still holds work A, because its WorkActiveChanged has not run yet, the page folds B's files into A's state and drops A's own. When WorkActiveChanged later flushes A, results.json is written with none of A's files.

The fix is to add one more early-return case to that guard. The page should also skip the reload when persistence.WorkFolder is not the same as AppState.FolderWorkActive. I'll compare them case-insensitively, since folder paths can differ only in casing. I don't want to reorder the notifications or make the Data page wait. The ordering comes from the pool, and the page is the one thing that knows which work it holds. WorkActiveChanged and the following load will still pick up B's files, so nothing is lost when the page ignores the early event. UpdateHasDataFiles keeps running ahead of the guard. Whether it should also look at the held work probably needs a look, but it is outside this bug.

The test creates works A and B, each with a synthetic .xy peak. It opens the page on A, selects the file, runs processing, and closes the view. Inside pool.DelayChangeNotifications it switches to B and calls business.GetFilesWork, which forces the bad ordering. It then asserts that A's results.json still contains "A.xy".